The test scene's dungeon decoration leaves out props. The path and wall tiles it builds only carry noise parts, so the decoration code never gets a chance to place props, and nothing checks that it does. Walls in that scene also have nothing physical, so pawns can walk through them. Separately, the Staff's missile uses a lock distance that probably falls outside the range the data rolls for a Mage missile, and a unit rebuilt from the bag keeps the rolled value. The scene should match real data: props on paths and walls, solid walls, and a Staff missile distance the data could produce.

Right now the setup builds each weapon with Weapon(), which makes a launcher and an inactive missile child carrying the given components, registers the launcher, and returns nothing. The Staff's missile gets a MoverMissile left at its default DistanceLock. The data rolls that value between 3 and 6 for a Mage missile, and a unit rebuilt from the bag keeps its rolled value. So the scene's Staff probably disagrees with anything the data could produce. Tiles() gives the Wall only a WallNoise and the Path a PathNoise with its noise material and four noise renderers. Neither has anything in its props list, and the wall has no collider.

For the Staff, I'll have Weapon() return the missile it builds. The call site can then set DistanceLock = 5, inside the 3 to 6 range, in one chained expression. I could add a distance parameter to Weapon() instead, but only one weapon needs it and the other three calls would carry a meaningless argument. Returning the missile also lets later tweaks reach any missile component. I'll note the 3 to 6 range in a comment so the 5 doesn't look arbitrary.

For the tiles, I'll make a single prop object with a MeshRenderer, register it under the cells path, and give it to both the WallNoise and the PathNoise as their only prop. The Wall also gets a BoxCollider so pawns stop at it. One edge case follows from this. A wall's children can now include props as well as noise tops, so any check that counts every child of a wall as a top would break. The test has to pick out tops by their clone name, and props separately.

The test should check several things. Props exist, both under a path's noise part (grandparent has PathNoise) and directly on a wall (parent has WallNoise). They stay sparse: fewer than one fifth of the four spots per tile. Wall props sit low, between 0 and 0.167 in local height. Wall tops are still bounded at 0 to 4 per wall and still sit within their existing height range once filtered by name. The existing noisy-tile ratio checks should still pass. I'll rename the test to mention props. I still need to check that pawn movement actually collides with the new wall collider.